A JSON frame-sequence asset whose descriptor is bad (broken JSON, a missing property, an empty frame list, or a source frame that cannot be found) currently throws out of the classic asset loader and can break whatever is loading it. Every other bad-asset path degrades to the magenta placeholder with a log line, and sequences should do the same. A source PNG that is absent from the "经典UI" resource pack but exists as a plain file at its path should load instead of failing.

At present LoadWasUncached sends any buffer whose first byte is '{' straight to LoadFrameSequence and returns whatever it returns. LoadFrameSequence throws on purpose for descriptor problems, and its comment says this path is unlike the others. PNG and WAS paths end in MakeFallbackAsset on failure, but for sequences the exception escapes to the caller. For each frame, LoadFrameSequence looks up the source only through ResourcePackRegistry.Get("经典UI", KeyFromAssetPath(source)). When that lookup returns null it throws "Packed source PNG missing", even if the file is present on disk at the given path, for example during development before the pack is rebuilt.

I'll keep LoadFrameSequence strict, so the thrown messages stay precise, and catch at the call site in LoadWasUncached. The catch logs through GameLog.E with the path and the exception message, then returns MakeFallbackAsset(resPath, "sequence fail"). Catching inside LoadFrameSequence would mean a fallback return at every throw point, so one catch at the caller is cleaner. I'll also update its comment to say the caller converts the exceptions. For sources, I'll fall back to Godot.FileAccess.FileExists and GetFileAsBytes only when the registry returns null. The IsPng check and the SHA-256 comparison then still apply to bytes loaded from disk. Tests should cover: malformed JSON returns the placeholder and does not throw; a missing source returns the placeholder; an on-disk-only PNG source loads.